When the copy-link dialog opens for an existing share link, the link field shows only the raw link secret, not a link anyone can open. Users copy it and get something useless. The field should show the full, usable share URL for that link.

In the CopyLinkViewModel constructor, when `_shareLinkData` is present I fill `SecurityCode` from `SecureCode`, `SelectedExpirationDate` from `ExpirationDate`, and `ShareableLink` straight from `LinkSecret`. The secret is only one part of the address. The recipient also needs the host and the link's identifier, so whatever gets copied out of this field doesn't resolve to anything. The doc comment even says "link secret" fills the field, which records the same mistake.

Rather than building the URL by string concatenation here, I'll use `ApiHostHelper.GetShareLinkUrl`. It takes the share link id and the secret, which keeps host handling in one place. I'll format `ShareLinkId` with "D" so the segment is the standard hyphenated form. It's probably worth checking that this matches what the helper and server expect. The else branch for new links is left untouched. I'll update the doc comment to say "share link". A test should construct the view model with known link data and assert that `ShareableLink` equals the helper's URL for that id and secret, not the bare secret.